After a map loads, the pass that marks each split node as mostly solid or mostly empty gets things wrong. A node marked mostly solid never goes back to mostly empty, even after enough of it is painted empty. Deep splits whose cell counts reach 65536 are also weighed wrongly. Each split should reflect what most of its area actually holds, however deep it sits.

Right now each child's empty and solid counts are scaled to a common size with int arithmetic: count times scale, divided by that child's sum. The scale is the largest of the four child sums. A count can reach 65536 and a sum can reach twice that, so the product overflows int and the scaled counts come out garbage. The fix is to hold scale as a long. That makes each product long, and after the division the result fits back in int, since count divided by sum is at most one. The second problem is that the code only ever assigns SplitMostSolid when empty < solid and never resets the tile in any other case. A node flagged as mostly solid keeps that flag after its area becomes mostly empty. The old comment describes this as intended, but it is wrong for repainting. I'll add an else branch that sets SplitMostEmpty, keep ties counting as empty, and trim the comment.

A test should build a 1024-square solid section, empty one quarter, and check that it is SplitMostSolid. Then it should empty two more quarters and check that the same node flips to SplitMostEmpty. Finally it should scatter small solid cells over the empty quarters so the counts go deep and large, and check that a 3 to 1 empty area still reads as SplitMostEmpty.